The vertex grid sometimes fails to match vertices that lie within the threshold of each other. Each vertex near the lower edge of its cell is copied into only one extra cell, the one shifted down on every near axis at once. So two vertices that are close across a boundary on one axis, but sit in different cells on another, can end up never sharing a cell. A threshold larger than a cell also spans several cells, yet only one neighbour is used. Any pair within the threshold on all axes should always be compared, because missed pairs give wrong results.

Right now each vertex goes into its own cell in gridVertices. On each axis, if its offset from the cell's lower edge (minSegmentVal) is at most threshold, an extra index of segmentIndex - 1 is recorded, and -1 means none. Then a branching block adds the vertex to exactly one more cell. That cell takes the extra index on every near axis and the own index on the rest. The comment above the grouping already notes that vertices in different groups are never checked, so this placement decides which pairs can be found.

This fails in two ways. First, take a vertex near the lower edge on both X and Y. It lands in its own cell and in the cell one below on both X and Y. It does not land in the cell one below on X only, or on Y only. Its partner across the X boundary may sit in the cell one below on X only, because it is not near a Y edge, and then the two share no cell. Second, when threshold is larger than gridSizeX (or Y, Z), a close partner can be two or more cells down, and stepping down by one can never reach it. The existing comment even admits the first gap.

The fix on each axis is to work out the lowest cell that position minus threshold falls into. That is (v.vPos - threshold - min) / gridSize, truncated, clamped below at 0 and above at segmentIndex. Then the vertex goes into every cell of the box from those low indices up to its own indices, skipping its own cell, which it is already in. I could keep the single offset and just add the missing face and edge combinations by more branching. That fixes the first flaw but not the second, and the nested if/else is already hard to read. Looping over a box gives both fixes in one uniform form. It costs at most one extra cell per axis when threshold is below a cell's size, and more only when threshold really spans more cells.

Now the edge cases. For a vertex in cell 0 that is near its lower edge, the formula gives 0, not -1. The low bound then equals the own index and that axis adds nothing, which matches the old "no cell below". The Math.Min with segmentIndex guards against float rounding putting the computed index above the own index, which would make the loop empty or wrong. The -1 default still means "not near" and is mapped to the own index before looping. The minSegmentVal <= threshold gate stays as it is.

There are side effects to weigh. A close pair can now share more than one cell, so the comparison pass will probably see it more than once. I need to check that merging or averaging there handles repeat matches without double counting. Cells also grow when threshold is large relative to the grid size, which only costs memory and time. Nothing else in the file has to change for the placement itself.

Tests should cover these cases. Two vertices close across an X boundary, where one is also near a Y edge and the other is not, must share a cell. A threshold larger than one cell must still match a partner two cells down. A vertex in cell 0 near its edge must be placed without an out-of-range index. The final output should not change for pairs that are matched in several cells.